In the design window, clicking a page of a tab control or a panel of a nav bar only selects the control. The page's own caption, name and image cannot be edited in the property grid, because nothing binds the page's sheet to that page. Separately, the grid's Left and Top for a control show its offset inside its holder rather than its place in the container. After a load, a copy or an undo, that offset can stay out of line with the holder. Clicking a page should open an editable sheet for that page, and positions should stay consistent.

Today frmChild shows one of two sheets in PropertyGrid1: the form's own sheet (MyFormProperty) or a holder's sheet from SheetOf. A click on a TabPage inside a holder never reaches the window with the page attached. The page sheet classes, CustomDockingTabPageProperty and CustomNavBarPanelProperty, are being rebuilt around a live page, so their Text, Name, HeaderText and ImageFile read from and write to that page. The window therefore needs an entry point that receives the holder and the clicked page. ControlHolder hooks each page's Click, and also pages added later through ControlAdded, and calls into the window. I am adding PageClicked for this. It selects the holder with SelectOnly and then shows the page's sheet. It does nothing in tab-order mode, the same as other selection paths. It caches one sheet per TabPage in a dictionary, so clicking the same page again reuses that sheet. A page of any other type gets no sheet, and the grid keeps whatever SelectOnly put there.

PropertyGrid1_PropertyValueChanged calls ResetLayout on every selected holder whenever the grid object is not MyFormProperty. A page sheet would now fall into that branch, and relaying out the holder after renaming a page is pointless. I am narrowing the condition to TypeOf … Is PropertyBase. The control sheets probably derive from that, and the page sheets do not, but I should confirm the hierarchy before relying on it.

The position fix lives in the sheet, but it needs cooperation here. Left and Top now return the holder's position plus the child's offset, and setting them writes the child's offset relative to the holder. ResetLayout is what moves that offset onto the holder and puts the child back at the origin. A freshly read sheet can leave a non-zero offset in three places. The first is loading, after ReadSettings from r("Settings") and before the saved Bounds are applied. The second is copying, after settings are cloned via WriteSettings and ReadSettings. The third is undo and redo, where restored settings can move children. In each of these I call ResetLayout, for every holder in ListContols in the undo/redo case. On load and copy it must run before Bounds is assigned, so the saved or offset rectangle is applied last.

The cached dictionary keeps removed pages alive until the window closes. That is acceptable for a design session. Since the sheets read the live page, a stale entry never shows wrong data. Undo of a page edit works because the grid reads the page again each time.

The tests should check several things. Sheet Left and Top should equal the holder's location. Editing Left should move the holder and leave the child at Point.Empty. Clicking a docking page should show CustomDockingTabPageProperty, and editing Text should rename that page. Clicking a nav bar panel and editing HeaderText should change its caption and survive an undo and redo. Inserting a control after clicking a page should place the control on that page.